The ticker message header on the quote data object is being renamed, but the spot, money-market and bond builders in this part of the terminal form still read the header under its old name. The form's other partial files have the same problem. Several partial files also each declare the same private ticker web browser field, which a single partial class cannot do. So the project no longer builds. These builders should read the renamed header and the form should declare the browser field only once. Every ticker string that reaches the page must stay exactly as it is now.

Each of the three builders in this file reads the message header on the incoming ticker data object in several places. It reads m_nMsgTimeStamp for the local time value, for the AddSeconds call and for ConvertDate, which fills tag 1011. It reads m_nSegmentId, m_nMsgCategory and m_nInstrumentType for tags 100, 101 and 105, and m_nMsgLength for tag 104. All of these go through m_objTickerPlantMsgHeader. The header member on the data object is becoming m_objLorvaDexMsgHeader, so every one of these reads stops compiling. The three builders differ only in the SegmentType constant sent as tag 102, which is 1, 2 or 3. So the same edits repeat three times.

The file also declares a private m_WebBrowserTicker field at the top of the class. At least two other partial files of CMDITerminalApp declare that same field. In one partial class a member may be declared only once, so these repeats are a duplicate-member error. I plan to remove the declaration here and in the sibling partial files that repeat it. The form probably keeps one real declaration elsewhere, likely next to the designer-created controls. I still need to check that exactly one declaration survives. If none does, any code that uses the browser will fail to compile.

There are two ways to handle the rename. I could give the data object a second property under the old name that forwards to the new member, and leave these builders alone. That keeps two names for one thing and hides which one is current. The better fix is to point every reference at m_objLorvaDexMsgHeader directly. The other builders in the project are being updated the same way, including the equity index builder, the SGX builder and the builder that writes to the OCX. Keeping them consistent means a search for the old name finds nothing when the work is done. Any files I haven't updated yet still need to be checked for the old name.

The rename must not change anything on the wire. The field order stays the same. Each field is still written as "|tag=value" with a leading delimiter. Tag 103 is still sent with an empty value. The guard that drops a quote when both m_nLastTradeRate and m_nNetChange are zero also stays the same. The timestamp handling keeps its current form: the AddSeconds result is still discarded, and the ConvertDate string is still parsed back with Convert.ToDateTime under the current culture. Those are separate issues, and mixing them into a rename would make a change in output hard to trace.

Another risk is a namespace or type named after the old header that other code still uses. The TickerPlant_Common enums in the sibling files are one example. I am renaming only the member access on the data object, not those enums. I also need to check that no reflection or serialization code looks up the header member by its string name. A quick search for the old identifier should show whether any code still depends on it.

A test should fill in a ticker data object with known header values and run each of the three builders. It should assert that the output keeps the same field order and leading delimiter, and that tags 100, 101, 105 and 104 match the header values. Tag 102 should be 1, 2 and 3 for the three builders, and tag 103 should be empty. A second case should set both last trade rate and net change to zero and confirm that no message is built. Finally, a clean build of the whole form confirms the browser field is declared exactly once.